The update preheat panel in the activity UI throws a null reference when its preheat info has not been set. This happens both on clicking the appointment button and on refreshing the booking state. The panel should quietly do nothing in that case and not crash.

Two places in UiActivityUpdatePreheatPanel read the preheat info field without checking it first. The appointment click handler reads info.BIsAppointment and passes info.id to LogicActivity.AppointmentPreheat. The refresh method calls info.SetUp() and then toggles m_uiBtnAppointment and m_uiAlreadyAppontment from BIsAppointment. If the panel is opened or refreshed before info is assigned, or after it is cleared, both throw. An appointment event arriving at such a time probably does the same.

The fix is a null guard in each spot. The click handler should send nothing when info is null, which fits its existing rule that a click after booking sends nothing. The refresh should return early and leave the button states as they are, because there is nothing to compute them from. Guarding both entry points means neither path depends on the caller's ordering. A test should call both with info null and expect no exception and no AppointmentPreheat call. It should also check that with valid info the button toggling works as before.